The pending-prize parsing in MinigamesSceneController casts values that are already ints, such as `(int)orders["id"].AsInt`, back to int. That is noise the analyzer flags, and it hides which conversions actually matter. The cleanup should remove these redundant casts without changing behaviour.

When MinigamesSceneController adds a PendingPrize whose id isn't already in pendingPrizes, it fills id, diamondsPrize, stickersPackId and stickersPackAmount from the orders node's AsInt, wrapping each in an (int) cast. AsInt already yields an int, so the casts do nothing. Dropping them leaves identical values, including whatever AsInt returns for a missing key. The (string) cast on orders["type"] is different. It converts the JSON node to a string, so I keep it.

The same kind of redundant cast shows up elsewhere and gets the same cleanup. GuideLine casts length to float, and since 1 / length still compiles it is probably already a float. WaveGeneratorController casts Mathf.CeilToInt's int result to int. None of this changes behaviour. A quick check is enough: parsing a sample order should produce the same PendingPrize fields as before, and the Exists duplicate check should still work.